When the sample app is launched from a shortcut or a console in another folder, the rich text box loads nothing and an exception is thrown inside Load. It needs to find and show its bundled sample document wherever it is started from.

Right now the form's setup calls urduRichTextBox1.LoadFile("./sample.rtf"). That path resolves against the process working directory, not the folder the executable lives in. If the working directory has no sample.rtf, the load throws inside Load and the rich text sample never appears. I will keep the relative lookup first, because someone may run the app from a folder that holds its own sample.rtf and expect that copy to be used. Only when File.Exists reports no such file there will I build the path from AppDomain.CurrentDomain.BaseDirectory. I will also update the nearby comment so it describes the fallback.

The test sets Environment.CurrentDirectory to a fresh empty temp folder, shows Form1, pumps events, and checks that urduRichTextBox1's text starts with the document's opening heading line. A finally block resets the current directory to the base directory and deletes the temp folder, so other tests are not affected.